In the trace file builder, typing in the one-line add box resets Save the wrong way round. Save turns off while the editor holds rules and on while it is empty or holds a line that is not a valid rule. Save should be available only when the editor holds something valid to save, and blank editor lines should never be stored.

The `LineAppender` subscription sets `TraceFileInvalid` to whether `TraceRules` has any length, then sets `SaveEnabled` from its negation. So every keystroke in the add box turns Save off when the editor has content and on when it is empty. It also overrides whatever the `TraceRules` handling decided, so a prose line that set `TraceRuleInvalid` no longer blocks Save. I will treat the file as invalid only when `TraceRules` is empty or just a newline ("\n", "\r" or "\r\n"), the same forms the add-box check already rejects. `SaveEnabled` will then need both flags to be false. I prefer combining the flags here over dropping the assignment, because this handler runs after `Add` empties the add box and Save must come out correct then too. In the invalid-format branch I also turn Save off directly.

Blank lines inside valid content reach the store as empty rules, so the store has to skip null or empty rule text. Tests should cover several cases. A prose line keeps Save off even after the add box changes, and nothing gets stored. Mending that line turns Save back on. An empty editor leaves Save off after an Add. Saving text that contains blank lines stores only the real rules.